When reinstalling the translation module and its self-test fails (for example because the VC runtime is missing), the user should see the same specific, actionable error that a check shows. The already-installed module must stay in place and keep working.

Today the install path runs Validate against the staging folders and waits on it with Wait(CancellationToken.None). Because of that, a failing self-test surfaces as an AggregateException wrapper rather than as its own exception. The handler that turns failures into a user message probably sees only that wrapper. So a failed reinstall likely reports something generic, where CheckAsync for the same fault reports FailureMessage for the error code. The fix I want is at the source: wait with GetAwaiter().GetResult(), so the validation's own exception propagates unchanged. I prefer that to unwrapping in each catch further up. Validation still cannot be cancelled, and when it throws, the move from staging never runs, so the previous install stays.

The test should install successfully first, then set ZALTETRA_TRANSLATION_ERROR to VC_RUNTIME_MISSING and install again. It should assert that the last message is "error: " plus FailureMessage for that code, and that Translation.Installed is still true. It should then confirm that CheckAsync reports the identical message and LastErrorCode.